The fast-pace end panel resets the games-until-next-interstitial counter to a hardcoded 3 in two places. That number should follow the back end's own setting for how many games pass between ads. Then tuning ad frequency changes one value, and the panel can't drift out of step with it.

In FastPaceEndPanel there are two handlers. One calls FastPaceBackEnd.Instance.selfDestroy(). The other changes scene to GlobalDefination.Scene.FASTPACE_SELECTION. Both check whether FastPaceBackEnd.m_adsCount is at or below zero. If it is, they start the interstitial period through GameSystem and reset the counter to the literal 3. The back end already owns the counter, so the reset value belongs there too. A duplicated magic number in the UI is easy to miss when someone retunes the ad cadence.

I'll point both resets at the back end's ADS_GAME_COUNT constant. That constant probably already exists in FastPaceBackEnd, since nothing else is being edited, but I still need to confirm it and check that its value is 3, so behaviour stays the same. A new local constant in this panel would still leave two sources of truth, so I'm not doing that. I should also search for other places that reset m_adsCount with a literal, including its initial value in the back end. A test should check that after the counter reaches zero, an ad starts and the counter goes back to the back end's configured value on both exit paths.